When a file is deleted or renamed from the file list, the rest of the application is never told. Other views or services holding that path keep showing or using a stale entry. They should learn of a deletion or rename as soon as it succeeds.

The delete routine calls FileHelper.DeleteFile and then, only if File.Exists says the path is gone, removes the item from vm.FileCollection and vm.CurrentFiles. The rename routine moves the file to a path built with FileHelper.CheckRenameRule, then updates file.Path and its description. Both update only this view model, so other consumers holding the old path probably go stale. The project already routes cross-component notices through EventAggregator<T>, so I'll publish deletion and rename events through it rather than have other components poll the folder or reach into this view model.

I publish the delete event inside the File.Exists guard, so a failed delete sends nothing. I publish the rename event right after File.Move and before file.Path is overwritten, so the old path is still available. If File.Move throws, nothing is published. Subscribers still need to be wired up elsewhere. A test should check that each event fires exactly once, with the correct paths, and only after the operation succeeds.